When the emphasized (super-highlighted) street part in the road condition tool gets switched off while its emphasis is being reset, the tool can fail: the part's removal runs through the emphasis reset a second time, and the selection bookkeeping can end up pointing at entries that are already gone. Resetting the emphasis should work cleanly even if the part drops out of the selection, leaving consistent selection lists and no error.

In the emphasis reset, only `_partSuperHighlight` is nulled before `SetPartOverlayVisibility(part, null, updateVisibles)` runs. If that call switches the part off, the removal path can call `ResetSuperHighlight` again, probably because `_ovSuperHighlight` still looks set. The nested reset then disposes and nulls `_ovSuperHighlight`, so the outer `_ovSuperHighlight.Dispose()` would hit null. The nested path may also have removed the overlay from `_curOverlays` already. When the removal loop resumes after its own `ResetSuperHighlight` call, `IndexOf` then returns -1 and `RemoveAt(-1)` throws. Also, the `oh` the outer loop holds may have left the selection, so `oh.Overlay` could be null. That is probably from the dispose, which still needs a look.

I could just null-check before each dispose, but then the emphasis would still be reset twice. Clearing both fields up front and disposing through the local `oldOverlayHighlight` makes the reset safe to re-enter: the nested path sees no emphasis. On top of that, the removal loop skips an overlay that is no longer in `_curOverlays`, and the visibility sync skips a highlight whose overlay is null. A test should emphasize a part, switch it off, and check for no exception, matching `_curOverlays` and `_curHightlights` counts, and a single dispose of the emphasis.